When a patient record with one of the two default photos (man.jpg or female photo.jpg) is shown in the patient file form, the path built for it and the way the picture box is filled are messy. The box is briefly pointed at "0" and at the raw stored value before the real checks run. The photo should load cleanly from the application folder, and deleting a record must still never remove the shared default photos.

Today a stored default photo path gets AppDomain.CurrentDomain.BaseDirectory, then a literal backslash, then the relative path. BaseDirectory normally already ends with a separator, so the result probably carries a doubled one. The picture box is also set to 0, then "", then imageCell, all before the check that treats a stored "0" as no photo. Setting ImageLocation to 0 turns it into the string "0", so the box can try to load a file by that name. I will join BaseDirectory straight to the relative path, with its backslashes changed to forward slashes. I will also drop the 0 and imageCell assignments so the box is only cleared before that check. The code that sets the final location afterwards still needs a look, to make sure it uses the built path.

Changing the separator affects the delete routine. It refuses to delete a file when imageCell ends with one of the default photo paths, and those checks use backslashes. With the new form, they must use forward slashes to match, or deleting a record would erase a photo many customers share. That imageCell there holds the built path is probably true, but it should be checked. A test should show that a default photo loads, that "0" clears the box, and that deleting a record with a default photo leaves the file on disk while a custom photo is removed.